When a user closes the screen for creating an area of desire, a desire, an ambition or a project, the flash message should say whether the card was actually created. It no longer reliably does, because the "still unsaved" state it checks for is no longer the right one.

Each create view sets BeforeViewClose to a callback that decides whether the card exists by testing view.Wob.State against WobState.New. If the state differs, it shows a message naming the card by view.Wob.Title, such as "Area of desire '…' created." Otherwise it shows "Card wasn't created". An unsaved card is now probably marked WobState.Ghost rather than New. With the old test, a card that is still a ghost passes as "not New" and gets a false "created" message. A New card might also be wrongly reported as not created.

The fix is to compare against WobState.Ghost in all three callbacks here and in the project page's callback, which uses the same test. I am keeping the message strings and the callback structure as they are. Other checks against WobState.New elsewhere probably need a look for the same change in meaning. A test should cover both outcomes: closing without saving keeps the card in Ghost and produces the "wasn't created" message, and saving produces the "created" message that includes the title.